Iron tools do nothing visible when used. The shovel, hammer, pickaxe, axe, knife and spear made of iron should swing or thrust like their gold, diamond and stone equivalents. Only then do their hits on NPCs and on blocks actually happen.

The switch on the handed block type picks the hand animation. It lists the gold, diamond and stone variants of each tool. Shovels dig, or swing when aiming at an NPC. Hammers, pickaxes and axes get Animations.Swing. Knives and spears get Animations.Attack. None of the Iron types appear, so an iron tool falls through with no animation set. The damage probably goes out through animation events, which would explain why nothing gets hit. The fix is to add each Iron case beside its material siblings. A default branch is not the answer, because it would also catch the bare hand and blocks.

Tests should hold iron knife and iron axe hits against both a zombie and a plank to exact health values. The expected values are 16 from the axe, and 16 sharp from the knife, which becomes 24 on a zombie and is halved on wood. To reuse Select in both suites, I'm moving it to the shared base. The bare-hand test also needs GetBlockData to stop building data for None, so an empty slot holds nothing.